In the shop panel, the stock-refresh countdown and the trade-in status pill still use the cyan accent. The other panels' countdowns are moving to a pale gold accent, so the shop now looks out of step. The shop's countdown and trade-in pill should use the same pale gold, and the comment describing the pill colours should match.

The same drawing code is also hard to follow. Short names like stel, g, fc, fr and cx2, anonymous tuple slots, and a bare literal 3 for the trade-in category hide what the values mean. Please make them readable without changing any layout or behaviour.

Today the shop header works out the restock countdown by subtracting the time elapsed since FetchedAt from GlobalRestockSeconds. It floors the result at 0 and draws it with PulseCyan. The trade-in pill on a shop card is coloured with ColCyan, and the comment above it says teal means "takes it". The header timers on the other panels are being switched to a pulsing pale gold. If the shop keeps cyan, it will be the odd one out. So the restock timer should call PulsePaleGold, the trade-in pill should use ColPaleGold, and the comment should say pale gold instead of teal. Before I rely on PulsePaleGold and ColPaleGold, I need to check that they exist next to the cyan helpers. If PulseCyan or ColCyan end up unused, I'll decide whether to keep them.

The second part is readability, and it must not change behaviour. The timer local stel becomes elapsed. The balance g becomes gp, which matches the name the challenge header uses for the same value. In the grid sizing, fc and fr become fullCols and fullRows. Those names make clear that they describe the layout at full width, before any reflow, which is different from col, the column count used after the scrollbar gutter is taken. In the card loop, cx2 and cy become cardX and cardY. The name cx2 only existed to avoid clashing with the chip cursor cx, and that was the source of the confusion.

The chip strip currently reads ch.Item1, Item2 and Item3. I want named tuple elements (cat, label, w) so the call to DrawShopChip reads as category, label and width. This means changing the declaration of _shopChips so its elements carry those names, in the same order as the values already stored. If the order were wrong, the code would still compile when types happen to line up, but it would pass the wrong value to the wrong argument. I need to check the element types against what DrawShopChip expects.

For the category label switch, case 3 becomes a named constant, CatTradeIn. The comment there already explains that ShopCategory never returns 3 and that the value exists only to get a label. A name makes that intent visible wherever trade-in is checked. The constant must equal 3, and I should look for other places that still compare against the literal 3 so they don't drift apart. I'm leaving the other cases, 2, 1 and the default, as they are for now.

I also need to keep some edge cases exactly as they are. A _shopFilter of -1 still means all categories and uses _shopTotalCount. Any other value indexes _shopCatCounts directly. The overflow check still uses ceiling division, 212 px per row and 12 px less for the last row, and it is false when there are zero rows. Cards outside viewTop and viewBot are still skipped after si has advanced, so the grid slots don't shift, and DrawShopCard still receives si - 1. The renames have to touch every use in each expression, or the code would read a stale variable.

There is almost nothing to unit-test here, because this is immediate-mode drawing. What's worth checking is that the grid math behaves the same as before. For example, 10 items in 4 columns gives 3 rows and a height of 624, and the overflow decision flips at the same h. A visual check should confirm that the restock timer and the trade-in pill now show pale gold, and that the chip strip still lays out and highlights the active filter correctly.